The COM event interop code for the video monitor events has parameters named in an unclear way. The add_OnActivate and remove_OnActivate methods on IBelvonoVideoMonitorEvents_Event and on the coclass take a parameter called "aonactivateeventhandler". This shows up in IntelliSense and named-argument calls and does not match the cleaner naming used in the event provider code. The parameter should get a plain, readable name on both declarations. The signatures should stay otherwise unchanged so callers keep working.

Right now IBelvonoVideoMonitorEvents_Event declares add_OnActivate and remove_OnActivate with a parameter named aonactivateeventhandler. The coclass repeats the same name on its extern InternalCall methods. The name is hard to read and gives nothing beyond its type, IBelvonoVideoMonitorEvents_OnActivateEventHandler. I am renaming the parameter and local variables across the event interop code anyway: the provider's Init gets pConnectionPoint and IID_IBelvonoVideoMonitorEvents, and its add_OnActivate gets handler, eventSinkHelper and cookie. So the interface and the coclass should use "handler" too, to stay consistent with the provider that implements the event interface.

Parameter names are not part of the CLR method signature, so this changes neither overload resolution nor binary compatibility. The ComEventInterface attribute and the extern/InternalCall dispatch work the same as before. The only caller-visible effect is on source that passes the argument by name as aonactivateeventhandler. That is unlikely, but a search of the project is worth it. Nothing else in this file changes, and no behaviour changes. A test has little to pin down beyond the fact that subscribing and unsubscribing OnActivate still compiles and still reaches the provider. Reflection could also check that the parameter name is now "handler" on both declarations.